When GetModulesInfo is called and none of the modules has changed, the log still reports that module(s) state changed. This seems to come from the main unit, which carries no denomination. Only real module state changes should be logged, because false change messages clutter the log and make real changes harder to spot when diagnosing the cash device.

The spurious message probably comes from the comparison between the last known module state and the freshly reported one. The main unit has no denomination, and that empty field likely makes it look different every time, even when nothing moved. I need to go through that comparison code and make a missing denomination on both sides count as equal. Modules that really change must still be reported.

To pin this down, I am extending the existing payout test that opens device 18 with the acceptor and payout enabled. I give it a LogFilePath in the temp directory with a unique name. Right after opening, before any routing happens, I call GetModulesInfo, expect status 200, and assert that the log does not contain "module(s) state changed". To read the log I reuse ReadShared from InfoTests, which has to become internal. It opens the file with FileShare.ReadWrite, so it can read while the device still holds the log open. ReadShared uses FileMode.Open, so the test relies on the device having created the log file by that point, which I expect it does. I delete the log file after the using block, once the device has been disposed and has let go of the file.